The metaclass nested in TCustomControlAction has an unclear name, and so does its singleton field. It is hard to tell what the class represents or how TControlAction links to its parent metaclass. It should follow the readable Meta-prefixed naming that other action metaclasses use, so the class hierarchy can be read and maintained.

Today TCustomControlAction nests a metaclass called mn. It derives from TCustomAction.il and keeps its singleton in a static field aln. The static constructor fills aln and then runs the TCustomControlAction class constructor. The instance constructor sets FInstanceTypeHandle and points FClassParent at TCustomAction.il.aho. None of these names says what it is. I will rename mn to MetaTCustomControlAction and aln to Instance. This matches the pattern of TBasicActionLink.MetaTBasicActionLink.Instance, which already exists. Behaviour stays the same, and only identifiers change.

This class depends on TCustomAction's metaclass, so that one has to be renamed in the same sweep, to MetaTCustomAction with field Instance. TControlAction's metaclass subclasses mn and reads mn.aln, so it must also move to the new names. TCustomListAction's metaclass also derives from il and needs the same update. I need to search the project for any other references to mn, aln, il or aho. A build that compiles is the main check. A test can confirm that FClassParent of TControlAction's metaclass still resolves to TCustomControlAction's Instance.